The present-list filter dialog shows the chosen sort order only as the raw enum name in a text label, "Asc" or "Desc". It works out the order from the pressed button's GameObject name, so renaming a button breaks sorting without any warning. The dialog should have proper ascending and descending sort buttons that highlight whichever one is selected. Pressing a button should pick its order reliably, whatever the object is called.

Right now `UpdateView` writes `m_EditSortOrder.ToString()` into `m_LabelSortOrder` when that label is assigned. `OnButtonSortOrder` sets the order by checking whether the clicked object's name starts with "Asc" and treats any other name as Desc. That name check is fragile. The click target is probably a child "Button" under the sort-button object, which is how the new UI test clicks it with "DescButton/Button". A child named like that doesn't start with "Asc", so it can quietly fall through to Desc. I'd rather have each sort button declare its own order. I'll use a small `UI_PresentSortButton` component that exposes `SortOrder` and `SetSelect`, and replace the label field with an array of these. The handler finds the component with `GetComponentInParent`, so a click on a child still resolves. If no sort button is found, it returns and leaves the order unchanged rather than guessing.

`UpdateView` then marks the button whose order matches `m_EditSortOrder` as selected. The prefab needs the label swapped for the two buttons, with their orders set. The UI test should open the filter, press the Desc button, confirm, and check that the first row shows the newest present.